In SeriesDialog, the FormClosing handler is called ConstantDialog_FormClosing, which is the name of a different dialog. That misleads anyone reading or searching the code. The handler should carry the name of the form it belongs to. Its behaviour must not change.

SeriesDialog defines a private handler named ConstantDialog_FormClosing. All it does is call ActionClosing. The designer-style initialization wires it to FormClosing with a new FormClosingEventHandler, right after setting Name to "SeriesDialog" and Text to "Series". The name is probably a leftover from a copied dialog. VariableDialog has the same mismatch, and I'm fixing that one alongside this as part of a broader pass over misspelled and misleading names. Renaming the method to SeriesDialog_FormClosing follows the usual FormName_EventName convention that the designer produces.

The method is private, so nothing outside the class can reference it. The only places to update are the declaration and the single subscription line. If I miss that line, the build fails, and the error is obvious. The handler body stays exactly the same. I should still search the class for any other reference to the old name. No new test is needed beyond the build succeeding. At most, a quick check that closing the dialog still runs ActionClosing.